The portal code no longer fits the reworked level generation and player state handling. Walking through a normal (non-villain) portal should still build the next level for everyone. The "everyone has finished porting" check should still ignore players frozen as statues, so a statue doesn't hold the group back.

Right now the porting loop walks MainNetwork.PlayersComponents and clears still_porting when any player whose AnimState isn't (int)PlayerScript.States.Statues still sits above y = -9000. It looks the statue state up through the PlayerScript enum, which probably doesn't line up with the reworked player states any more. So I'll compare against the raw value -10. I still need to check that -10 really is what statue players carry in AnimState elsewhere, or statues will block the porting check again. Using a literal is less tidy than an enum, but it keeps this file independent of how PlayerScript arranges its states.

Once the timer finishes for a non-villain portal, the code calls MainNetwork.GenerateLevel(true). With the level builder reworked around the room's seed and LevelIndex, that method appears to take a second boolean now, so I'll pass false. I need to confirm that false matches what a normal portal used to get, so it doesn't change which level comes next. The villain-portal branch that walks LevelMaster._Transform stays as it is.

A test should pin down two things. First, a statue player above -9000 doesn't keep still_porting false, while a normal player above it does. Second, a normal portal ends in a freshly generated level.